The distance-calculation control compares layers against enum members that the LayerType enum no longer uses: OneToOne for the location layer and Distance for the excluded destination layers. Because of this the control does not build against the current layer model. It should again pick point layers as location layers and leave buffer layers out of the destination choices.

The control tests layers against LayerType.OneToOne and LayerType.Distance in four places. The project-content validation finds the first OneToOne layer as the location layer and then needs some layer that is not Distance to take the results. InitControls fills cmbLocationLayer with OneToOne layers. It fills cmbDestLayer with every layer that is not Distance. Other GUI code now uses members such as Point, Polygon, Buffer and Object, so these old names probably no longer exist. I map the 1:1 location layers to Point, as the sibling location-layer code does, and the distance layers to Buffer.

I change only the enum members and keep the logic as it is. The comment in InitControls says index 0 of cmbLocationLayer is safe because validation has already found such a layer. That holds only if validation and InitControls both test for Point, so the two must stay in step. The comments still say "1:1" and "distance layer", which may be worth a wording pass later. A test should check three things: a project with no Point layer fails validation, Buffer layers never appear in cmbDestLayer, and a lone Point layer is accepted as both location and destination.